The AI/navigation tests drive the game host with "place" commands that point at the ground and fence prefabs under the old prefabs/level folder. Those prefabs now live under prefabs/world. The tests need to place them from the new paths so they build their scene and keep checking gaunt behaviour.

In setup, the test starts a new game through the host. It then runs "place prefabs/level/ground 0 0 0". Later, the fence scenario runs "place prefabs/level/fence 3.5 0 8" before spawning a gaunt beyond it. The assertion expects the gaunt to go round the fence's end and reach MeleeAttack. The prefabs now sit under prefabs/world, so the old paths probably no longer resolve. Without the ground, and in that case without the fence, the gaunt tests lose their meaning. The simplest fix is to update both path strings in the test. I don't want to keep aliases for the old folder.

The arguments stay as they are: positions 0 0 0 and 3.5 0 8, the seed of 7, low effects quality, and the wait. So the scenarios are unchanged. Other tests or scripts may still refer to prefabs/level and need a look. I should confirm prefabs/world/ground and prefabs/world/fence exist under those exact names.